When a scene is requested through SceneBundleMgr, its listener only fires if each caller separately hooks Unity's sceneLoaded event up to OnLevelLoaded. Without that hook a requested scene never reports back. The manager should notice scene loads on its own, and it should call each listener exactly once, even when more scene loads follow.

Right now SceneBundleMgr does nothing when a scene finishes loading unless someone forwards SceneManager.sceneLoaded to OnLevelLoaded. The resource test does this itself with a lambda that it adds and removes around the load, so the test passes only because of that scaffolding. Game code that forgets the hook gets no callback. The fix belongs in the manager: its constructor should subscribe to sceneLoaded. That is better than asking every caller to remember the hook. One side effect is that each SceneBundleMgr instance now subscribes for as long as it lives, and I'll accept that.

Once the manager subscribes permanently, a second scene load reaches OnLevelLoaded too. The test should catch a listener that fires again. I'll drop the manual hook, start loaded as an empty string, and append in OnSceneLoaded. After the first step I'll load Logo again and step once more. Then "Logo0" proves there was exactly one call with errno 0, and the active scene should be Logo.